The calculations that test whether an asset or scope is "below Closed" build the Closed comparison value in inconsistent ways. Each should compare the stored state against the same byte value for AssetState.Closed, so that every not-closed, closed and editable check agrees.

In this calculation, the asset state and scope state are each compared with LessThan against AssetState.Closed, and the enum is cast straight to Expression. Sibling calculations do it differently. Some use Expression.Literal(AssetState.Closed), and others cast AssetLifecycle.Closed through byte. So the literal type sent into the comparison probably differs between them, while the state column itself is a byte code. I'll cast through byte everywhere so the operand is always the numeric state code. I'll also use AssetState rather than AssetLifecycle. That is simpler than adding a literal helper, and it matches the form several calculations already use.

The same cast applies wherever Template is compared with Equal. It does not change the NULL handling: a NULL state still leaves LessThan unknown, and the explicit IsNull branches stay as they are. A test should pin down that a state below Closed passes and that Closed itself fails. It should also check what happens for states above Closed and for NULL states.